If the UIRefs folder is missing at start-up, or one of its files fails to load, the UIRef2Mem2Cfg and UIRef2MemAndRef folders are never scanned either. Their values never reach memory, and at exit memory is written back into the UIRef2Mem2Cfg files. A user's saved parameters, such as a temperature value, are then silently replaced. Each of the three folders should load on its own, so a problem in one cannot stop the others. Separately, errors while saving at exit are swallowed without a word. The user should be told when saving fails.

At start-up the default configuration goes into memory through Cfg2Mem. After that, a single try block runs three scans in a row. The first builds UICntDicRef.Dic3.UIRefs from the *.uiref files under UIRefs. The second reads UIRef2Mem2Cfg, adds each file's references and loads its values into memory. The third reads UIRef2MemAndRef. The empty catch at the end means any exception, including Directory.GetFiles failing on a missing folder, skips every scan after it. The comment there says as much, but the effect is worse than it reads. If UIRefs is absent, the UIRef2Mem2Cfg values never reach memory. The exit path then writes memory back into those same files, so they probably end up holding defaults instead of what the user saved.

The fix is to give each scan its own try with its own empty catch. A failure then only cuts short the rest of its own folder, and the comment should say exactly that. Start-up should still survive anything, so I keep the catches silent here rather than adding prompts during launch. Because `files` was shared across the scans, each block now needs its own `string[] files` declaration. tmpfile2 is assigned rather than declared inside the scans, so it can stay as it is. UIRefs is assigned at the top of the first block, before its GetFiles call. A missing UIRefs folder therefore still leaves a usable dictionary for the later OverWriteJustCnt calls.

The exit-time save is also wrapped in a catch that discards everything. I still want Unregister to run, so it stays in the finally. But the catch should capture the exception and show ex.Message in a MessageBox, titled with the "Hint" string from cusStrResource and an OK button. The comment needs to say that a saving error ends the save and is shown, and that Unregister still runs.

A test should pin down the data-loss case. After a normal run, it writes a known value such as 42 into UIRef2Mem2Cfg/params.uiref, moves the UIRefs folder away, and runs and closes the app. The file should still read back exactly as written, proving it was loaded into memory before being saved out again. The UIRefs folder must be restored in a finally so that other tests are not affected.